The graph series classes in Assets.Scripts.Graph.AxesSeries, including the CO2 series, still depend on the old Dc2 namespaces: Common.Model.Contexts, Common.Utility, Translation and the InfoEvent data models. They also refer to the record type by its long qualified name, DiveLog.DataModel.DiveLogRecord. As those old namespaces go away, the series need to build against the current module layout, with the record type usable by its short name. Their plotting behaviour should stay exactly as it is today.

The CO2 series currently pulls in Assets.Scripts.DataModels.Variable_Classes.InfoEvent, Assets.Scripts.Translation and the two Dc2 Common namespaces. Its AddRawBytes, AddSample and GetCo2Mbar methods take a DiveLog.DataModel.DiveLogRecord written out in full. AddRawBytes ignores records that Co2Event29.IsCo2Reading rejects. For a reading, it stores a value from GetCo2Mbar using the last known depth. AddSample records the depth and adds a point at the last CO2 value. None of that logic needs to change. Only the names it resolves through do.

I want every series file in this namespace to follow one pattern. Each drops the stale usings and adds an alias, DiveLogSeriesAxesEnum, pointing at Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphModels.GraphSeriesType. I use an alias rather than renaming every use, so the existing references to the enum keep compiling. For the CO2 file I also add a static using of Assets.Scripts.Utility.GasUtil, because the mbar conversion probably calls gas helpers unqualified. In the signatures I write the plain DiveLogRecord. I still need to check that DiveLogRecord, DiveLogContextModel and Co2Event29 resolve from the remaining usings or from the enclosing namespace. If any of them lived only under the removed InfoEvent or Contexts namespaces, it would need another using.

The sibling battery, CNS and ascent series get the same treatment in the same pass. The ascent series additionally moves its unit conversions to CalraTo.UnitConverter and the vector-to-point conversion to the OxyplotUtils converter. A test should feed a CO2 raw-bytes record before and after depth samples. It should confirm that points read 0 until the first reading and that the mbar value uses the most recent sample's depth, or 0 when there is no sample yet.